When a pooled object that uses MITMover is reused and placed at a new position by other code, it jumps back on the next frame and keeps moving from where it was before. Repositioning from outside should stick, and motion should continue from the new spot.

Right now MITMover caches the transform's position once, in Awake, into its own `position` field. Each Update then adds `directSpeed * Time.deltaTime` to that cached value and writes it back to the transform. Anything else that moves the transform, such as pool code that places a reused effect at a new spawn point, gets overwritten on the next frame, because the field never learns about the new location. Awake also does not run again when an object comes back out of the pool, so the stale value probably survives across reuses.

I could reset `position` in a pool reuse callback, since the class implements MITIPoolable. That would only cover the pool case, though, and any other outside move would still be lost. Reading `transform.position` fresh every Update and adding the velocity step handles every case at the cost of one extra transform read. The `position` field stays as the last written value. A test should teleport the transform between frames and check that the next Update moves it by exactly `directSpeed * deltaTime` from the new spot.